Sprites sometimes keep spinning instead of facing their target. If a sprite has already turned past the target's bearing, or starts past it, it can circle almost a full turn before facing it. This happens both while hunting and while turning toward a chosen point. Once a sprite reaches or passes the bearing, it should face the target right away.

Both turning routines rotate the sprite by a fixed positive step around Y: 1.5 degrees per step while hunting NowTarget, and 3 degrees when heading for the point (x, 0, z). After each step they compare the bearing from myHelp.GetAngleY with transform.eulerAngles.y. They only call LookAt when the absolute difference is at most 2. Because the turn only goes one way, a sprite whose yaw has already passed the bearing fails the check. It has to keep rotating until it comes round to that bearing again. I drop the Mathf.Abs so the check becomes bearing minus yaw at most 2. Now any yaw at or past the bearing snaps at once, and a bearing more than 2 degrees ahead still makes the sprite turn step by step.

Wrap-around is the edge case. eulerAngles.y lies in [0, 360), but I still need to check what range GetAngleY returns. Under the new check, any negative difference, including a large one across the 0/360 seam, counts as reached. I also reword the hunting comment to describe the one-sided condition. A test should pin three cases for both routines: yaw just past the bearing snaps on the same step, a bearing within 2 degrees ahead snaps, and a bearing well ahead turns by exactly 1.5 or 3 degrees without calling LookAt.